When a server that has never raised an alert sends its first email alert, it is throttled together with every other such server. Alerts for one new server silence alerts for another new server, so real problems go unreported. Each server should be throttled on its own, including first-time ones. Separately, the poller leaves database readers and XML readers open on failure and not-found paths, and should release them on every path.

SendEmailAlert looks up the server with Utilities.GetServerDatabaseID and passes that id to GetHoursSinceLastAlert to decide whether to send. For a server not yet in the log the lookup returns -1. So every unknown server ends up with the same id, and an alert for "gamma" counts as the last alert for "delta" too. The fix belongs in SendEmailAlert. When the lookup gives -1, I register the server through AddServerDatabaseID, which probably inserts it and returns the new id, and then use that id. I would rather not add special-case handling of -1 inside the hours lookup, because that would still lump new servers together in any later logging. If the insert itself fails, it returns -1 and the old shared behaviour comes back. That path still needs a look.

While in these helpers I close `rdr` before `CloseDBConnection` on every return path. That includes the -1 returns and the newId returns in the insert-style functions, where the reader was previously left open. In the XML reading routine, `XTR.Close()` is skipped if an exception is swallowed by the empty catch, so it moves into a finally block. The WMI process and service checks elsewhere should dispose their searchers and collections in the same way. The test should send alerts for two servers that are not yet in the log after the existing alpha/beta calls, and assert that each one produces its own message, for four messages in total.